Tests that need the level's guard or civilian models each build and register them by hand. AITests has its own civilian model, and WorldTests has a copy of the rig code plus a mercenary and civilian model. Every model the spawners load should instead be available from the shared game setup, with the animator forwarding and named meshes a real model carries. That way the tests stop duplicating these models and stop drifting from one another.

Today the shared Program setup registers only the Tantalus model, rigged with AIRig and given Night_vision_scope and tape children as plain Transforms. Any test whose spawner asks for another model has to register it first. J46 calls a local CivilianModel helper built on Program.AIRig. WorldTests' Field calls AIPrefabs, which rigs MercenaryFrench and Civilian with its own Rig and Bone code and hangs SkinnedMeshRenderer parts under the mercenary. That is two rigs, and they can disagree.

I'll have Program register every model path the spawners use through a single helper. The helper makes an Animator model with ForwardOnAnimatorMoveToParent and ForwardAnimationEventToParent, rigs it with AIRig, and adds each named mesh as a SkinnedMeshRenderer child. Tantalus's scope and tape become SkinnedMeshRenderers too, and Civilian has no meshes. Once that is in place, CivilianModel, AIPrefabs, Rig and Bone can go. I'm less sure that registering "AI/Models/Civilian" again from a test would be harmless, so the removal should be clean. J46 and the WorldTests fields should still spawn and behave as before, this time with the shared models.